This model code still refers to device types by the old codenames EDEVTYPE_HYBEAM, EDEVTYPE_360 and EDEVTYPE_360Dante. The device-type enum it relies on now uses the product names Huddle, Zalviro and BMA360Dante, so these references need to follow. The model should work as before: the same P-Link data types are offered per device, the same devices are appended, and unsupported types still get null. Matching the names keeps the code building and makes each branch plain to anyone who knows the products but not the old codenames.

Two places in this model branch on the current device type. The P-Link filter compares KernelMgr.CurrentDeviceType against EDEVTYPE_HYBEAM and EDEVTYPE_360. For the first it keeps DATATYPE_BMA_CT_H and DATATYPE_BLUETOOTH. For the second it keeps DATATYPE_BMA360, DATATYPE_BLUETOOTH, DATATYPE_BMA_T_ANA and a few others. Any other type returns null, and the comment there gives EDEVTYPE_360Dante as the example. The device-append routine compares CurrentDeviceType the same way. The HYBEAM branch appends the huddle and kanab props. The 360 branch appends the zalviro props. The 360Dante branch reads GetBMA360DanteDeviceProps and checks it for null. The comments and variable names here already say huddle, zalviro and BMA360 Dante, so the enum member names and the null-return comment's example are the only parts still in codenames.

I want a pure rename: EDEVTYPE_HYBEAM becomes Huddle, EDEVTYPE_360 becomes Zalviro, and EDEVTYPE_360Dante becomes BMA360Dante. I also update the comment so its example names BMA360Dante. I am not adding aliases or a mapping layer, because that would keep two vocabularies alive, and branch bodies that already talk about huddle and zalviro suggest the product names are meant to win. I leave the branch order, the data-type sets and the null return alone. Callers that rely on null for unsupported types, BMA360Dante among them, must see no change.

Before I rely on this, I need to confirm that the new members map to the same underlying values as the old ones. If they do not, something persisted or passed across the kernel boundary as a number could be misread. I also need to search the project for any other use of the old names. A test should cover the filter for Huddle, Zalviro and BMA360Dante: the Huddle and Zalviro data-type sets stay the same, and BMA360Dante still gets null. A second test should check that the append routine picks the right props for each of those three types.